The library does not build. Different files refer to the host platform under different spellings: all-caps names such as DESKTOP and POCKETPC in the device-detection code, Win32NT in another detector, and Windows_CE in the interpreter. Several files also use Registry without importing the namespace it lives in. I want one consistent set of platform identifiers that every file uses, and the registry lookups to compile, so the project builds again. The platform-specific defaults for detection and thread priority should behave as they were meant to on each platform.

In this file, Platform.HostPlatformID is read in three places. The first switch sets the connection defaults: Bluetooth, serial, shared GPS devices and exhaustive detection. The second picks the WIDCOMM Bluetooth registry key from LocalMachine or CurrentUser. The third sets the detection thread's priority. Between them, the three switches use DESKTOP, POCKETPC, XBOX360 and PALM. The enum now defines Desktop, PocketPC, Xbox360 and Palm, so none of those case labels resolve. The file also calls Registry.LocalMachine and Registry.CurrentUser with no using for Microsoft.Win32, so that fails to compile as well.

The fix is to rename the case labels to the enum's members and add the Microsoft.Win32 import. I am not keeping the old upper-case names as aliases in the enum. Other files already disagree (Win32NT, Windows_CE), and aliases would keep that drift going. One Pascal-cased set, used everywhere, is easier to maintain. The same renaming and import work continues in the interpreter, the serial stream and the other detector.

Some edge cases need care. The enum now includes WindowsCE, Smartphone, Win32S, Unix and Macintosh, and none of this file's switches handle them. For those platforms the connection defaults stay at whatever the fields were initialised to. The registry switch leaves bluetoothParametersKey unassigned, and its null handling still needs a look. The thread-priority switch simply sets nothing, which is harmless. I also notice that Platform.HostPlatformID maps WinCE to WindowsCE and never returns PocketPC or Palm. That means the PocketPC and Palm branches here are probably unreachable with the current platform detection. That deserves a separate look rather than being folded into this rename. On Unix and Mac the Registry calls may behave differently, so they should be checked there too.

A test should pin down a few things. The library should build with every platform reference resolving against the single enum. On Desktop, Bluetooth, serial and exhaustive detection should be enabled. On Xbox360, serial and shared GPS connections should be off. The detection thread should keep normal priority on Desktop and run BelowNormal on Xbox360 and PocketPC.